Records saved through the generic insert and update helpers come back wrong. Text is stored with literal single quotes around it, and on MS Access, dates are sent as strings wrapped in # signs. Those strings either fail to convert or end up in the table as text. An employee edited to "Mary Smith" with a joining date of 2024-02-01 should read back as exactly that. Saved values need to round-trip unchanged on every supported database.

The insert and update helpers walk the Hashtable of column values and add each one as an OleDb parameter. For MS Access date-time entries they first turn the value into a string between # signs. Every other value becomes a string between single quotes. The filter Hashtable in the update path gets the same treatment. The cause is mixing two styles. Quoting and # delimiters belong to SQL text that is built by concatenation. A parameter already carries its value to the provider, so the delimiters become part of the data itself. That is why a name is stored as 'Mary Smith', and why a filter on an id compares against a quoted string and probably matches nothing.

I could keep the MS Access branch and only drop the quotes in the other case. But # is just as wrong inside a parameter, so there is no reason to keep the branch. I will pass entry.Value straight to AddWithValue. The provider can then type it from the real object, whether that is an int, a string or a DateTime. This means IsDateTime and DatabaseType no longer decide anything here, so I should check whether they are still needed. Null values need a look, since the provider may reject a bare null where it expects DBNull. I should also check whether any caller pre-quotes values to work around the old behaviour.

A test should add employees, edit one, and read back the name, the device code and the dates exactly as they were given. It should also confirm that a filter such as EmployeeId=... updates the intended row. Reading code in the family-member data layer now converts the IsNominated and IsCoveredUnderMediclaim flags straight from the column value instead of going through ToString first.